The test doc comments in BoardTests and the other test classes start with issue numbers and journey codes like "Issue 4" or "J4s". That tracker bookkeeping means nothing to someone reading the tests. Each summary should just say what behaviour the tests cover.

Today the class summary on BoardTests reads "Issue 4: hero skills (J4s) and enemies (J4e) on the board." The summary on AWaveAfterABoardClearSpawnsThreeEnemies opens with "Issue 10:". The sibling test classes for shop, start, menu, team and mission work the same way. The tags don't even line up: MissionTests also calls itself Issue 4. They tie the comments to a planning scheme that doesn't live in the code. I'll remove the "Issue N:" prefixes and the parenthesised journey codes and keep the plain description of the behaviour. Where a code carried the only meaning, as in TeamTests' "J10 team, J11 unlock, J12 upgrade", I'll spell that meaning out in words.

This is comment-only work, so no test logic, names or assertions change. Nothing new needs a test, and the existing suite should pass unchanged. I still need to search the other test files for any leftover "Issue" or "J" tags so the cleanup is consistent.